The quotation components are written against an older set of business identifiers. They still use the cryptic BSArea members B, S and TB, old SymbolField names, and the BLToolkit using directives. The business layer now names things differently, for example BuyArea, SellArea, KnockArea, BuyPrice1 and SellQty1. The components need to target the current vocabulary so they build and still mark buy, sell and last-trade areas correctly.

This control takes its buy/sell area from PricePath. "KnockPrice" maps to BSArea.TB, a path that starts with "BuyPrice" maps to B, and anything else maps to S. It then uses that area to choose which MyConfig category (BuyAreaCategory, SellAreaCategory or KnockAreaCategory) goes to ThemeHelper.SetBSFlag. The BSArea names I now need are KnockArea, BuyArea and SellArea. The sibling components are also moving from Buy/Sell to BuyArea/SellArea in their OrderWindow.Show calls. So this file has to switch its three assignments and three comparisons to the same names. The mapping and the fallback to the sell area for any other path stay as they are. I am only renaming, not changing logic.

The BLToolkit usings (EditableObjects, Mapping) can probably go, because the other components drop them in the same sweep. I still need to check that nothing in this file relies on them. The same renaming reaches SymbolField lists, SubscribeAsync losing its null argument, MarketStatus.Open and SymbolType.Stock in other files, and the whole solution has to compile together. A test should pin down that "KnockPrice", "BuyPrice1" and "SellPrice1" each give the matching area and apply the matching theme category.